The next-step output enum values were renamed elsewhere in the project. Group Primary is now Output and Integration/V2Link are now Input; extensions such as Markdown, Excel and Powerpoint now carry file-extension names. The track-changes category builder still uses the old names and needs to follow so the exporters build. Stale using directives should be cleaned up along the way.

TrackChangesCategoryBuilder creates its tracked-changes output as a Docx-only item, with Docx as the default, and puts it in ENextStepOutputGroup.Primary, annotated "Group 0". Elsewhere the group enum is being renamed to Output and Input, and the other category builders (side-by-side, redline) switch to those names. So Primary probably no longer exists, and this builder has to use Output to compile. The item is a generated comparison result, not a source document, so Output is the right group and Input is wrong. I keep the "Group 0" comment on the assumption that Output takes the slot Primary had. That is worth checking against the enum, because ordering or serialized values may depend on it.

I'm also dropping the MvvmWizard, Lornetec.Extensions and Lornetec.Utils.Extensions usings. They look unused here, but a build will confirm nothing breaks. A test should assert that the tracked-changes item lands in the Output group with Docx as its only and default extension.